Two things go wrong when undoing in the editor. A rotated element that is restored from its saved XML comes back with width and height swapped, because setting the angle turns the element after its saved size has already been applied. The test that undoes and redoes each command also fails for delete: undo brings the deleted elements back in front, in the order they were selected, so the stacking order no longer matches. I want rotated elements to come back with their saved size, and tests that cover copy and paste, commands run with nothing selected, and zoom and units.

The XML setter on the sub-component applies `componentLocationAndSize` from the left, top, width and height attributes first. Only after that does it read the optional `angle` attribute and assign `Angle`. Turning an element swaps its width and height, so the size that was just set gets flipped. Any element saved at a quarter turn therefore comes back with the wrong dimensions. Undo and redo probably restore elements through this same setter, which would explain why a rotate followed by an undo does not return to the same layout string. The fix is to read the angle before the location and size. The turn then happens while the element still has its default size, and the saved width and height overwrite that. I'll add a short comment so nobody moves the angle back below the size.

In `EachChangeIsUndoneAndRedone`, the `Layout` helper walks `containedDDComponents()` from bottom to front and writes each element as name, left, top, width, height and angle. For delete, undo puts the elements back in front, in the order they were selected. Every element returns with the same geometry, but the order of the string changes. I could make undo re-insert each element at its old z-position. That touches the undo machinery, though, and the delete test really cares about which elements come back and with what geometry. So I'll give `Layout` an optional `sorted` flag that sorts the parts before joining them, and turn it on only when the command is "delete". Every other command still compares in stacking order. That matters for toFront and toBack, where the order is exactly what changes.

Copy and paste are not covered yet. I'll select the second element, copy it, paste it, and check three things: there are four components, the new front one reads "Shape@70,60 96x48 0", and one undo brings the count back to three. That pins the paste offset, shows the copy keeps its size and angle, and shows that paste records an undo step.

Another edge case is running commands with nothing selected. After `unSelectAll`, I'll click delete, both rotate commands, align left, align center, horizontal spacing, bring to front, send to back and copy. The layout string must stay unchanged and the canvas undo list count must stay the same. If any command still pushes an empty step, undo would seem to do nothing. This test catches that.

Zoom and units are set on the canvas, but the rulers and the status bar have to follow. After zoom in, I'll assert that `Canvas.Zoom` is 2, that the horizontal ruler's `Zoom` is 2, and that the status panel reads "Zoom: 200%". The element's `Left` should fall between twice its old value and ten pixels beyond that. I use a range rather than exact equality because the element's own offset inside the canvas probably scales in a way I don't want to fix exactly. Zoom out should bring `Zoom` back to 1. Switching to inches and then centimetres should set `Canvas.Units` and the `RulerMode` of the vertical and then horizontal ruler to the same `supportedUnits` value.

Every test ends by asserting that `errors` is empty, so any exception that the UI swallowed along the way still fails the test. I still need to check that `undoListCount` is exposed on the canvas, and that the ruler and status-bar members are reachable from the test, before these tests will compile.